When the panel is expanded, the toggle lever is supposed to track its anchor point only while the panel is scaling, then stop. Today it keeps following the point after scaling finishes, so the lever drifts whenever the point moves later. The lever should stop tracking once the scaling phase ends.

In ToggleController, StartRecalculate starts the RecalculatePoints coroutine, and StopRecalculate calls StopCoroutine(RecalculatePoints()). That call makes a fresh enumerator, which is never the one Unity is running, so the stop does nothing. The recalculation coroutine keeps updating the lever's position from _yPositions forever. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. I prefer this to stopping by method name with a string, because the handle targets exactly the instance that was started. If StartRecalculate can run twice without a stop in between, the first handle would be overwritten and leak. I'll check whether the callers pair them, and probably guard against a null handle too.

The test builds a PanelScaler wired to the lever's _panelScaler, then invokes expand. It moves the point to x=5 and checks that the lever follows within 0.5s. After the scaling window it moves the point to x=9 and asserts the lever stays at 5. That pins down both the tracking and that it really stops.